When the giant ape is held up by its driver's grips on a building face, its body still runs the bar-hang swing, as if it hung from a pole. It swings away from the wall, its front does not face the wall, its legs do not hang loose, and if neither hand has a grip the pose is run against a stale hold point. The held primate should hang under its gripping hand, braced into the wall it is on (or facing its driven heading when hanging free). Free limbs should settle naturally. The log should say which hand holds and whether it is braced.

Today `Held` does very little. It clamps `heldMain` to 0 or 1 and copies that hand's grip, or failing that the other hand's, into `_G`. Then it hands everything to `Hang(dt)`. `Hang` is built for a bar: it swings the body about the hold. A giant on a tower face has no bar and is pinned there by the driver. So it gets a pendulum it should not have, and a facing that ignores the wall. There is also a quiet fault. When neither hand has a grip, `_G` keeps whatever it held before and `Hang` still runs. I will return early in that case and pose nothing.

I considered feeding `Hang` a better `_G` or adding a wall term inside it. I would rather not. `Hang` carries the swing state and the free-swing feel for real bars, and bending it for a braced hold risks both. Posing the held body directly in `Held` keeps the two apart.

The pose is built from geometry the driver already provides. The long axis runs from the driven feet position `_driveAt` up to the grip. If the feet and the grip coincide, I fall back to `Up`. The front comes from the wall normal when one is given, flattened and negated so the chest faces into the wall. With no wall, or a wall normal that flattens to nothing, I use the driven yaw, or the body's own `_yaw` when `_driveYaw` is NaN. I then project that front off the axis. If it comes out parallel to the axis, I use a cross with `Vector3.right` so `LookRotation` stays defined.

Placing the body works back from the grip. The target shoulder sits `ArmReach` below the hand. The pelvis position `_P` is that target less the rotated shoulder-to-chest and chest-to-pelvis offsets, each scaled by `size`. I zero `_Pv` so no leftover velocity fights the pin. I set `_Q`, and I recompute `_yaw` from the level front so whatever follows sees a consistent heading. I also set `_grip` to the chosen hand, `_anchor` to the driven feet, and `_legSoft` on, which is probably what lets the legs hang loose from the hips. A once-per-hold flag gives a single log line: the hand, plus "braced on a wall" or "hung free". The new test waits for that text.

Limbs come next. A hand with its own grip takes it firmly: curl 0.95, marked down, no free ease. Its normal comes from `gripN` when that array is present, long enough, and nonzero, and otherwise from the front, reversed. A free hand eases to a point partway down from its shoulder, a little out in front, at a rate of 0.09. The legs, indices 2 and 3, ease from their hips to about 0.78 of thigh plus shin down the axis, pushed forward, at a rate of 0.11. Easing the legs means the bend memory has to cover them too. So `_bendWas` grows from two slots to four, with the legs in 2 and 3. The code that reads it for legs (IKKept, Leg) needs a look to confirm it indexes those slots. The wall normal, the fresh-hold flag, `_driveAt` and `_driveYaw` all have to be set by the driver when it takes hold, and I need to check that path.

A test should drive the giant ape against a face and pin down a few things. The log says "braced on a wall". The ape reports hanging. The primate has `LegsHung` set and its right grip held. And when the ape is killed in that state, the gripping hand still has its hold.